The new AI manager and several skill and UI scripts cannot work with a unit as they need to. They have to pass animation states as enum values, not integer casts, and they need the unit's scene GameObject and a degrees-to-radians factor. Without these, the code that depends on them does not compile.

CUnit today has only SetAnimState(int, bool), so every caller has to cast CAnimatorController.e_State to int. Some callers, such as the character UI pet attack idle and the groggy monster skill, pass the enum directly, and that does not compile against CUnit. I'll add an overload that takes e_State and forwards the int cast to the existing method. The animator controller gets the same overload so both paths behave alike. This keeps a single implementation and avoids duplicating the activeInHierarchy and enabled checks. The bSkillMotion default stays false, as in the int version.

The AI manager needs the unit's body GameObject for navigation. Today that sits behind m_pVisual.pGameObject. I'll expose it as pObject and return null when m_pVisual is null, so callers must handle units that have no visual. A DEG2RAD constant aliases Mathf.Deg2Rad. Tests should check that the enum overload sets the same state as the int call, and that pObject is null when no visual is attached.